The export work in the import/export view model runs inside RunExport's background lambda. There it is mixed with view-model state, progress flags and a dispatcher call on the WPF Application. Because of that, nothing can check the export path without a running WPF application and a fully built view model. That path covers choosing the exporter for the format, writing the file, running Arelle validation when taxonomies are given, and routing notification providers to the progress log. We want that work callable on its own and returning its validation result, so it can be covered by tests. User-visible export behaviour should stay as it is.

Today RunExport builds the DDS map from exportChooseTablesViewModel and then does everything else inside the Task.Run lambda. It opens ExporterProvider.ExporterLifetimeScope and creates an ExporterProvider. It passes the creator and then the exporter to AppendNotificationProviders. When taxonomies is non-null it also creates an ArelleValidator, exports, wraps outputPath in a FileInfo and stores the validation result in _arelleValidationResult. Otherwise it just exports. Still inside the using block it sets ProcessFailed and ProcessFinished and invokes CommandManager.InvalidateRequerySuggested through Application.Current.Dispatcher. The only way to exercise the export is through the view model with a live Application, and the result goes into a private field rather than being returned.

I want to move the pure export work into an internal static method on the same class, called Export. It takes the report, selected indicators, format, DDS map, output path, container, taxonomies and disclosure system, and returns the IArelleValidationResult, or null when no taxonomies are supplied. I keep the method static so that a test needs no view-model instance at all. Instead of reaching for the instance's AppendNotificationProviders, it takes an Action over a sequence of INotificationProvider. RunExport passes its existing AppendNotificationProviders as a method group, which probably works because that method already accepts the providers as a collection. I'll confirm its signature. A test can pass a lambda that just records the providers.

The other option the code suggests is to pull the WPF pieces out instead and keep everything in the instance. That still ties a test to the view model's constructor and its dependencies. A plain function with explicit inputs and a return value is easier to pin down, and it matches the similar extractions being made in the import view model and in the sample instance generator, where Configuration is split out of Generate.

There are a few behavioural details to get right. Validation must still follow Export, because Arelle reads the file just written at outputPath, so the comment and the ordering move with the code. The order of provider registration stays as it is: the creator first, then the exporter, then the validator. One real difference is that RunExport will now assign _arelleValidationResult on every run, so a run without taxonomies sets it to null. Before, it left whatever an earlier run had stored. I'll check what reads that field to make sure clearing it is right. The progress flags and the dispatcher call now run after the lifetime scope is disposed rather than inside it. Nothing there uses the scope, so that should be harmless.

Exceptions still propagate out of Export into the same lambda, so the existing catch blocks in RunExport, such as the PathTooLongException handler and the generic one that shows a MessageBox and calls StopProgress, keep handling them unchanged. The signature needs IEnumerable, IReadOnlyDictionary and Action, which should already be available in the file. I'll verify the using directives.

A test should pin down several things. With null taxonomies, Export writes a file at outputPath and returns null. The appended providers arrive in the order creator, exporter, and then validator when taxonomies are present. With taxonomies, the validator receives the FileInfo for outputPath only after the file exists. ExporterProvider and ArelleValidator are still created directly inside the method, so the validation case probably needs a real Arelle setup or stays an integration test. The null-taxonomies case should be testable with a container built for the test.